On the final level (mission 40, slot 0 alone with 50 upgrades), the placed tower cannot be levelled up or sold from its tower panel. Levelling up and selling should work there as they do on other levels, so the last mission plays out normally.

When the level data is prepared, prototypes[0] and each prototypes[j] in the loop get MyModes set to a fresh ModulePrototypeInterLayer[5]. That allocates an array of five null slots. Anything that later reads a mode off the prototype, probably the tower panel's level-up and sale paths, dereferences a null entry and fails. That would explain why a tower on the final level can't level up or be sold. The fix is to fill each slot with a new ModulePrototypeInterLayer right after the array is created, at both sites.

I could instead add null checks wherever the modes are read. But that spreads the guard across the consumers and still leaves a prototype in a half-built state. Filling the array where it is created keeps the invariant in one place. I'll loop over MyModes.Length rather than repeat the 5. The test should run mission 40, place the tower, open its panel, check that the level label reads "Level 2", then sell and check that energy rises by GetSellCost.